This module view of the OS code generator configures its two built-in OS objects wrongly. The RES_SCHEDULER resource should be a standard resource. The IDLE_LOOP task should be fully preemptive, matching the other module view. Right now the enum member names this code uses probably no longer match the interface library, and IDLE_LOOP ends up with an unspecified schedule.

Right now this code adds a RES_SCHEDULER resource, sets its property to EnumOsResourceProperty.Standard, and moves it to index 0. It then adds an IDLE_LOOP task with activation 1, priority short.MinValue and schedule EnumOsTaskSchedule.NotSpecified, and reinserts it at Count so it sits last. The interface enums elsewhere in the project are used with upper-case members such as STANDARD, LINKED and FULL. The mixed-case names here probably no longer resolve. There is also a semantic problem. The sibling module view says the idle loop relies on the lowest priority "together with full preemption" to stay below every configured task, and NotSpecified does not express that.

I could add alias members to the enums, the way a LIN enum gains Standard = Frame. I prefer to reference the real members directly, STANDARD for the resource and FULL for the task, so both views agree. The ordering logic stays as it is. Any remaining mixed-case references across the project still need a look. A test should build a configuration and check three things: RES_SCHEDULER is first with STANDARD, IDLE_LOOP is last with FULL, and IDLE_LOOP has priority short.MinValue.